The test that expects connecting with no FeliCa device to fail needs a fix. The test environment now presumably provides a working FeliCa service, so that failure path no longer arises on its own. The test should still show the bind failure, and it must not break other tests that rely on the device.

Right now the test builds an MFIUtil, calls Connect on a ContextWrapper over null, and expects an MfiException from BASE_MFI_CALLBACK with code -1. That only holds if nothing answers the bind for the FeliCa service. The stubs are probably becoming working devices that register themselves, as the payment SDK stub now does, so I have to make the no-device phone explicitly. I will unregister FelicaDevice.OnBind from JniHost under "com/torvaria/mfc/Felica" for the length of the assertion. In a finally block I will call FelicaDevice.Register again, so the device comes back even when the assertion throws.

That registration is global, so any test class that connects to the FeliCa device could see it missing while this test runs. I will put MfcTests in a "FeliCa device" xunit collection to run it in series. The other device-using test classes need to join that same collection, and I still need to check which ones those are. The test should keep pinning the event source and the -1 code.